The sales document wizard checks the wrong licence modules for three features. Destination handling is tied to the shipping-optimisation module, analytic job-costing setup to a controlling module, and transport service rows to a separate delivery module. Elsewhere these features are gated by different modules. Customers licensed for destinations, analytic job costing or transport should get them here too, so each feature should follow the same module it follows across the rest of the product.

Right now the wizard sets AbilitaGestioneDestini from ModuliGestionali.CentroOttimizzazioneSpedizioni. It builds mIdDocToMovCdc and the MovimentiAnaliticiCDCDataLayer only when ModuliGestionali.ControllingCommesse is enabled. It carries transport service rows over only when ModuliGestionali.GestioneTrasportoConsegna is enabled and the origin is not RichiestaDiAcquisto, PackingList or JobOrder. Each gate points at a module that does not match the feature. The importer, operational wizards, CRM contracts, timesheet and accounting code all use different identifiers for these same features, so one licence can switch a feature on in one screen and leave it off in another.

I am moving all three checks onto one module per feature: AnagraficheDestini for destinations, AnaliticaCommesse for analytic movements and Trasporti for transport rows. The same switch is happening in the importer, the operational morphing code, CRM and timesheet, so every gate for a feature reads the same flag. I am only swapping identifiers. The JobOrder, packing-list and purchase-request exclusions on the transport path stay as they are, and the analytic block keeps the same body.

Any other place that still checks the old identifiers needs a look, including files I am not editing now. The old enum members may become unused. A test should cover three cases. With only the destinations module licensed, AbilitaGestioneDestini comes out true. With the analytic module licensed, the analytic dictionaries and data layers get created. With the transport module licensed, transport rows carry over for an ordinary origin but not for a JobOrder origin.